When the access token expires partway through a session, operations against the Act web API fail instead of recovering. Patching a record quietly returns false, and creating a history attachment throws an "Act API returned an error" exception on a 401. Fetching an attachment does not make sure a token exists before it calls the API, and on an ordinary error response it goes on to read the body anyway. These calls should renew the token and retry on an unauthorised response, and attachment lookups should end cleanly when they fail.

Right now the patch path in this file returns false after any non-success response, including 401 Unauthorized. The caller cannot tell a rejected change apart from an expired token. CreateHistoryAttachmentAsync reads the response and throws whenever IsSuccessStatusCode is false, so a stale token surfaces as a hard exception. GetAttachmentAsync never calls AuthoriseAsync before it builds its client. It only handles 401, by throwing the "Access denied…" ApplicationException, and any other failure falls through to the code that expects the URL JSON.

The cause is the same in each case: nothing forces a fresh token when the server rejects the current one. On Unauthorized, the patch path will call AuthoriseAsync(true) to force reauthentication and then issue the patch again through PatchRecordAsync with the same arguments and a null retry count. Whether that null keeps repeated 401s from looping still needs a look in PatchRecordAsync itself. For attachment creation I'll add an optional retryCount parameter with a default of 0, so existing callers stay unchanged. On a 401 the method will reauthorise and call itself again only while retryCount is below 5. After that the existing exception fires, so a persistently rejected account fails loudly instead of recursing forever.

GetAttachmentAsync needs its own fix. Here a 401 means the user is not associated with the parent record, not that the token is stale. So I keep the ApplicationException, add an up-front AuthoriseAsync(), and return null for any other non-success status instead of trying to parse an error body. Callers of GetAttachmentAsync probably need checking so they handle a null result.

Tests should cover three cases. A single 401 followed by success should produce a successful attachment and a successful patch. Repeated 401s on attachment creation should stop and throw after the retry limit. A 500 from the attachment URL lookup should yield null.